The player object can't hold or ride items yet: it has no way to reach its props, behaviour or held-prop handling, and nothing tells whether it is the locally controlled one. Riding a vehicle also needs the movement capsule resized to that vehicle.

Right now ZenretecPlayer only exposes its Body. The other pieces for holding and riding items are arriving as separate components on the avatar: PlayerProps, ZenretecBehaviour, ZenretecUseProps and ZenretecMovement. They need a single place to reach each other through the player, so I'm adding thin getters that call GetComponent. I'm not caching them, matching how Body already works. The player also needs isWater and isOnParachute flags, which the prop code probably reads. Controller returns CharacterControl.Instance only when an instance exists and its me is this player. Remote players get null, so callers have to null-check it.

Vehicles come with a VehicleConfig that holds a capsule centre, height and radius. UpdateController copies those onto the CharacterController. It skips the copy when the config is null or there is no CharacterController, and the latter is probably true for remote players. The onVehicle argument is unused for now, since the "No" config already describes being on foot. A test should check that the capsule values follow the config, and that Controller is null for a non-local player.